When an action marked to refresh afterwards runs from an entry form, the form calls the list-style refresh and does not reload the object it shows. Any change the action made to that object never appears. After such an action, an entry form should reload its current object.

Action_Click builds the filters from the action's definitions and the current row. It then calls BrabevexActionForm.CallActionForm. When action.Refresh is set, it always calls RefreshObjects. On an entry form that is the wrong refresh, because the action probably changed the very object being edited. For example, three of the lot screen's actions take the lot through the Lote filter, change it, and expect to see it reloaded. RefreshObject is the call that brings back the current object.

I plan to branch on this being a BrabevexEntryForm. That case calls RefreshObject, and every other refreshing case keeps calling RefreshObjects. Actions without Refresh still do nothing afterwards. I also extend the summary comment to explain why. I still need to check that RefreshObject behaves sensibly when the entry form has no current object. A test should pin down that a refreshing action on an entry form shows the object's new values, and that list forms still refresh their set.